Login, save and load now complete after a short delay, and a LoadingPopup can stay on screen while they run. The option-popup and service tests still assume these finish within the old fixed waits. They need to wait long enough for the results to show up and should confirm that no loading popup is left over, so they stop failing on timing.

Right now the option-popup test clicks OnSFX, OnSpeed and OnLogin and then waits 1. It then expects GameCenter.Authenticated to be true and the screen to read "Login: Log out". After OnSave it waits 1 and looks for "Your game was saved." If login and cloud save now finish later and may put up a LoadingPopup, a single second can run out before the notice appears. I'll raise the wait after login to 1.5 and the wait after save to 2. Then I'll assert that Play.Popup("LoadingPopup") is null, so a spinner that never goes away gets caught instead of hiding behind the screen-text check.

The other tests need the same treatment. The save/load test in DataAndServiceTests gets longer waits and the same null check for the popup. Anywhere GameCenter.Login(null) is called directly, I'll add a "wait 1" before the tests use authenticated state. Raising wait times is simpler than hooking a completion callback into the harness, though it is still tied to timing. Each test should still pin down the final notice text and that the popup is gone.